Test setup code reaches the creation of a fresh test workstation through the `Amorce` seeding helper. Creating a test instance is not seeding, and `PosteDeTest` already exists as the thing being made. Tests should obtain a new test workstation from that type itself, keeping `Amorce` for seeding steps only.

At present every test begins with `Amorce.CreerAsync()`, or `Amorce.CreerAsync(firebase.Options)` in the connection tests, and gets back a `PosteDeTest`. Some then call other `Amorce` helpers such as `AjouterPosteAsync`, `OuvrirSuperAdmin` and `CreerCompteAsync` on it. Building the instance and seeding data are mixed in one static class. A factory on `PosteDeTest` makes it clear where a fresh environment comes from. I am leaving the seeding helpers on `Amorce`, since they act on an existing instance.

The change is a plain rename at every call site in the comptes, tâches, connexion, grades, référentiels, paramètres locaux and lignes d'activité tests. The helper builders such as `BureauAsync` and `DivisionAsync` need it too. The firebase overload must still take the options. The behaviour must not move at all. I still need to check that `Amorce.CreerAsync` has no callers left and then remove it. The existing tests passing unchanged is the check.